The Reconciler main window cannot start today: both its load handler and the step that runs on the first showing of the window throw "not implemented". So nothing gets set up. That covers the settings groups, the product version and settings upgrade, the work directory, log clean-up, options and the SoaScape menu. The database and the API registry are never loaded either.

Start-up needs to work again. The program should stop cleanly when no work directory is available. A failure to load the database should be reported to the user instead of stopping the rest of start-up, so the registry still loads.

Right now Form1_Load and doBeforeFirstActivate both throw NotImplementedException, so the form never gets through its first display. Other parts depend on this start-up. FormSettings builds its tabs from FsB.MasterForm?.UserSettings.SettingGroups and skips groups in NotVisible. FsB holds MasterForm as a static. So Form1_Load has to set FsB.MasterForm to this first, then create a SettingsX and register the named groups: common, database, registry, Archi and hidden. Hidden settings go into the not-visible list so the settings dialog leaves them out.

The order inside the load handler matters. I bind OutputLog to textOutput early, so the messages from processProductDetails and the work-directory check reach the user. doOnActivate probably binds it again later, which looks harmless but is worth checking. The work-directory check gets the product name and the subfolders LOG, DOC, web and SpecialReports. If it fails, I call Close() and return at once, so nothing later runs against a missing directory. After that comes purgelogDirectory, then Unifier.Initialize, initSoaScapeMenu, and finally restoring the form layout through FsB.LoadFormLayoutFromSettings. The image lists get assigned to the shared properties before any tree is filled.

I keep the database and the registry out of Load and put them in doBeforeFirstActivate, so their dialogs appear over a window that is already showing. getDatabase is called with trySkipDlg: true, so saved settings can skip the dialog. I wrap it in try/catch and report through OutputLog.PROCESS_EXCEPTION_NOTIFY, so a bad database does not stop getRegistryAccessAndLoad. I do not wrap the registry load the same way. Whether it handles its own errors still needs a look.

Tests should check the following. FsB.MasterForm and UserSettings are set after load, with the hidden group not visible. A failing work-directory check closes the form without purging logs or building the menu. An exception from getDatabase is reported and the registry load still runs. The helpers these methods call, such as processProductDetails and CheckWorkDirectory, must actually be implemented elsewhere, which I still need to confirm.